Applying a saved template that contains a tiled watermark fails. The tiling routine looks for a sample item with no tile group, but templates store the main tile with a positive tile group. No sample is found and the code throws. Template tiling should reproduce the saved tiled watermark.

The overload of CreateTiling that takes a plain list of template items bumps Singleton.TileId and then picks its sample with FirstOrDefault on TileGroup < 1. It immediately writes TileGroup on that sample. Templates store the tiled main tile with its TileGroup above 0, so for a real template the filter matches nothing, or picks some unrelated untiled item. If nothing matches, firstItemSample is null and the next line throws. At best the copies come from the wrong item.

I'll change the filter so it picks the item that is the main tile of an existing group: TileGroup > 0 together with IsMainTile. Checking IsMainTile alone is not enough, because the flag might be stale on untiled items. Checking TileGroup alone is not enough either, because the copies share the group id. If a template holds no main tile, the routine still throws, so I'll state that precondition in the summary comment. A test should load a template with a main tile plus its copies and check that the main tile is chosen and regrouped under the new TileId.